The IODD abstraction enums that the IO-Link engineering code depends on name their members inconsistently. The "no revision" sentinel is called `Unspecified` in some places and `Rev_Undefined` in others. Profile revisions read as `Rev1_0` and `Rev1_1`, process-data directions are `Input` and `Output`, and the float signal type is just `Float`. The members are being renamed to one clear scheme: `Unknown`, `OneDotZero`, `OneDotOne`, `In`, `Out` and `Float32`. All IO-Link engineering code needs to use these names and build against them. Signal-name lookup, IODD and leaflet matching, mapping and parameter-file handling must behave exactly as they do today.

In this class, `GetSignalName` decides whether to read the in or out PDI description by comparing the direction with `PdiDescription.Direction.Input`. `GetInputSignalName` and `GetOutputSignalName` pass `Input` and `Output` into it. The IODD lookup, the leaflet lookup and the selection of a description for a connected device all use the same rule. They skip the revision check whenever the requested revision equals `IoddIdentifier.ProfileRevision.Unspecified`, so an unspecified revision matches any identifier. The parameter-file code expresses "no revision" as `Rev_Undefined` instead, and it uses `Rev1_0` and `Rev1_1` for the concrete revisions. Two names for what is probably one idea is the main thing to clear up.

The plan is to move every use to the new member names: `In`/`Out`, `Unknown`, `OneDotZero`/`OneDotOne` and `Float32`. That covers this class, the terminal-function mapping code and the parameter-file reader and writer. The logic itself stays as it is, only the identifiers change. I could keep the old names as obsolete aliases on the enums to soften the change. That would leave two spellings for one value, which is the confusion I want gone. The enums are internal to the engineering code, so updating every call site directly is cleaner. Other places that use these members, beyond the files I am touching, still need a search.

The risky part is folding `Unspecified` and `Rev_Undefined` into `Unknown`. Here the sentinel means "don't filter by revision". The parameter-file reader uses it to mean "the string was neither 1.0 nor 1.1", and it throws in that case. If the two old members had different underlying values, anything stored or compared numerically could shift, so I need to check the enum definitions before trusting the rename. On the writer side, the default branch of the revision switch still catches `Unknown` and writes the fallback, and the reader still rejects that fallback. The stuffing-entry helper must keep sending `In` to `SetNewIoLinkInputMappingValue`. The min/max helpers must keep returning the raw IEEE 754 bits for `Float32`.

Tests should cover several behaviours. An `Unknown` revision selects an IODD or leaflet whatever its revision. A concrete revision still filters out mismatches, including the case where a preselected description is discarded when its revision differs. `GetInputSignalName` reads the in description and `GetOutputSignalName` reads the out one. A parameter file round-trips for 1.0 and 1.1, and an unrecognised revision string still raises `ReadParameterFileException`. The float min/max values also stay bit-identical to before.